In the mixer, transposing a part to a key picked from the list gives the wrong key. The key that gets written does not match the label the user selected. Choosing a key should transpose the part to exactly that key, and the saved file should show it.

Today the mixer turns the current key into a picker index with 7 minus fifths. transposeTrack turns it back with fifths equal to 7 minus the index. The two formulas are inverse, so the round trip looks consistent. But the pair mirrors the key list around C, which sits at index 7 with 0 fifths. Picking the item labelled "D Major" at index 9 therefore yields fifths of -2 instead of 2. The label order probably runs from the flat keys upward. So I want index equal to fifths plus 7, and fifths equal to index minus 7. Both formulas and their comments have to change together, since the comment notes they must stay inverse.

The fix belongs in the mapping. Relabelling the picker would only hide the mismatch. The valid range stays -7 to 7, matching the 15 items.

A UI test should open the two-part score and choose index 9. It should check that the picker reads "D Major", then save. Finally it should read back the first measure's attributes. Key fifths of 1 and transpose chromatic of -2 pin down both the direction of the key and the written-versus-sounding offset.